Two problems with the undo/redo container. First, clearing it, as happens when a new project is created or an existing one is opened, leaves the undo and redo buttons enabled even though there is nothing left to undo or redo. Second, redoing a bundled operation does nothing: the bundle moves back to the undo stack but none of its steps are re-applied, unlike undo. Clearing should disable the buttons, and redo should replay bundles.

Today ClearUndoStack empties only _undoStack, and ClearContainer empties both stacks. Neither touches IsUndoEnable or IsRedoEnable, so bound buttons keep their old state until the next add, undo or redo. I'll set IsUndoEnable to false in ClearUndoStack, and set both flags to false in ClearContainer. The cleared stacks are known to be empty at that point, so setting the flags directly is simpler than recomputing them from the stacks. ClearUndoStack leaves the redo stack alone, so it must not touch IsRedoEnable. The existing comment claiming the flags are untouched also needs rewriting.

In Redo, the popped entry is cast to UndoRedoEntry and its action invoked. A bundle fails that cast, so nothing runs, yet it is still pushed onto the undo stack. That leaves the model out of step with the stacks. I'll branch on UndoRedoType == UndoType.BUNDLE, cast to UndoRedoBundleEntry, and invoke each contained entry's UndoRedoAction in array order, matching what the updated comment says Undo does. I'm keeping a null guard on the entries array and on each action, since the plain path already tolerates null. Everything stays inside the existing try with _isUndoRedoActive set. A test should check that after ClearContainer both IsUndoEnable and IsRedoEnable are false. Ideally another test should check that redoing a bundle re-applies every step in it.